NewUIPlaying's quick item bar repeats the same per-slot display logic (hide empty slots, set icon and count, show or hide the wear bar) that the chest panel uses. The two copies can drift apart, so any change to how slots look has to be made twice. Slots should look the same everywhere.

In NewUIPlaying, the loop over itemEntrys takes each ItemPackageEntry from the world's itemPackage. A null entry or a negative id hides the slot. Otherwise it shows the slot, sets the sprite from UIItemIconFactory.spriteNames, writes the count, and draws the durability bar only when maxDurability is positive and differs from durability. UIChestPackage.RefreshPackage holds exactly the same block, and that block is now becoming the public static UIChestPackage.ShowEntry. I'll have this loop call it for each slot.

A static helper fits better than inheritance here. NewUIPlaying isn't a package panel; it only needs to fill existing entries. Unlike the chest, this loop has no currentCapacity guard: index i goes straight to GetItemPackageEntry, as before, and the helper still handles null. A test should check that empty and negative-id slots hide, and that the bar appears only for partial wear.